The reload method on the patient orders screen is hard to read because its local names say the wrong thing. The DataTable that holds the patient's orders is called personalDetails. The two bin counters are picount and ocount. The orders query string is patientlist, and its connection is conn9. Anyone maintaining the outstanding-items message or the order grid has to decode these names before touching anything. I want the names in this method to describe what they hold, with no change at all to queries, messages, columns or grid contents, so later fixes here are less error-prone.

Today reload declares a DataTable named personalDetails at the top. It then fills it from the scriptList query, which is stored in a string called patientlist and run on a connection called conn9. It adds "status" and "color" columns, walks its rows to set labels, and binds its DefaultView to dgOrders. Nothing in that table is personal detail. Every row is an order belonging to the patient, so the name actively misleads. That matters because the same method also runs a genuine details query against tblpatients. Earlier in the method, the orders summary reader puts the bin 5 count into ocount and the bin 6 count into picount. These counts then feed the three-way message in txtSubText.

The cause is just naming. "ocount" and "picount" are presumably abbreviations for outstanding and picked-up or ready. The comment above the message already explains them in terms of bins: bin 5 items are outstanding, and bin 6 items are the ones ready for collection. So I'll call the bin 5 counter processingCount and the bin 6 counter readyCount. For the rest, orders fits the table, ordersQuery fits the SQL string, and ordersConn fits the connection.

I'm choosing plain renames over anything larger on purpose. It would be tempting to fold the summary query into the orders table and count bins from its rows, but that changes behaviour and data access, and it isn't what's wanted. The "Fill opens and closes the connection itself" comment names the connection variable, so its text has to follow the rename to ordersConn. Once the longer name goes in, I'll rewrap that comment across two lines. I'll leave the comment explaining the message logic as it is, because it talks about bins and not variable names.

The edge cases live in the message logic, and I must keep them exactly as they are. If both counts are zero, the text is "You have nothing outstanding". If readyCount is zero, the shorter format shows processingCount only. Otherwise the total is processingCount + readyCount, with readyCount shown as the number ready for collection. The mapping of switch case "5" to processingCount and "6" to readyCount must stay in that direction. Swapping it during the rename would silently turn the message around, so that's the one place I'll check most carefully. The foreach over rows, the added columns and the ItemsSource binding only change the identifier they refer to.

Nothing outside reload should refer to these locals, since they are all declared inside the method. The sibling cleanups I'm doing elsewhere follow the same spirit. In ProscriptFreeConnectString, dinc becomes segmentsLeft and conREP becomes folder, and its doc comment changes to match. The shutdown countdown loop's counter, binary, becomes seconds. Each of these should also be a pure rename.

For verification, a test or manual check should pin the three txtSubText outputs. One patient has no bin 5 or 6 rows. One has only bin 5 rows. One has both, where 2 items in bin 5 and 1 in bin 6 give "You have 3 items outstanding of which 1 are ready for collection". The dgOrders grid should show the same rows in script_id descending order, with the same status and color values as before. The project must compile cleanly, which confirms no stale reference to personalDetails, picount, ocount, patientlist or conn9 remains.